Two polygon checks in this utilities class are hard to follow because their local variables have meaningless names. The corner-turn check calls its edge vectors vector1 and vector2. The interior-angle check calls the vectors from a corner to its neighbours v1 and v2, and calls the expected angle total disA. Anyone reviewing or fixing these routines has to work out what each vector means before reasoning about the geometry. I want names that say what each value is, with exactly the same behaviour as today, so the convexity and concavity logic can be read and reviewed directly.

Two loops need attention. The first walks every vertex, takes the edge from vertex i to i+1 and the edge from i+1 to i+2 (indices wrap with modulo), and crosses them to get the turn direction. The first non-zero turn becomes the reference normal, and any later turn whose dot product with it is negative marks a concave corner. The second loop, for each vertex, builds vectors to the previous and next vertices, wrapping at i == 0 and i == n - 1. It normalizes both, takes Acos of their dot product in degrees, and adds the result to sumOfAngles. That total is then compared with (n - 2) * PI * Rad2Deg minus n * 0.00001.

The trouble is only in the names. vector1 and vector2 hide the fact that these are consecutive edges, which is the whole point of the cross-product turn test. v1 and v2 hide that both start at the current vertex, one pointing back and one pointing forward, which is why their angle is the corner angle. disA gives no hint that it is the interior-angle total a simple polygon should reach.

I'll rename them to edge and nextEdge, toPrev and toNext, and expectedSum. Those names match the existing comments: the turn comment in the first loop, and the Chinese comment that says the interior angles should sum to (n-2)*180 degrees. I'm keeping this a pure rename. Every expression, index, wrap-around branch, Normalize call, Ceil call and comparison stays exactly as it is. The operands are the same values under new names, so no other code has to change. The names are all locals, which means nothing outside these methods refers to them. Anything that questions the angle-sum logic itself belongs in a separate, deliberate change, not in a readability pass.

For tests, I want to lock in current behaviour so the rename can be checked as behaviour-neutral. A unit square should still return false from the angle-sum check, as the existing comment says. The turn check should still flag an L-shaped or arrow-shaped polygon as having a concave corner. A triangle covers the smallest wrap-around case.